When a level with no saved record is won, that win is not counted. The next win is then also reported as a first clear, so first-clear handling can fire twice. Every first win should count exactly once, for normal and challenge chapters alike.

Today `OnVictory` in `UserChapterData` takes one of two paths. For a known level it probably bumps `clearanceTimes`, though I still need to check that branch. For an unknown level it adds a default `ChapterData()`, so the count stays at 0. It then returns `clearanceTimes <= 1`. The first win therefore returns true but records nothing. On the second win the count goes from 0 to 1 and the call returns true again. That is the double "first clear". `UserChallengeChapterData` has the same flaw with `ChallengeChapterData` and `C_ClearanceTimes`.

I could leave the default constructor and re-run the increment after inserting. Creating the entry already at 1 is simpler, so I'll use `new ChapterData(0, 0, 1, false)` and `new ChallengeChapterData(0, 1, false)`. The `<= 1` check stays as it is. I have to confirm the constructor parameter order, so that the 1 lands in the clearance count and the other arguments match what the defaults gave before. The doc comments need updating too.

Tests should cover three cases. An unknown level's first win returns true and stores 1. Its second win returns false. An existing entry at 0 still returns true once.